The sound toggle button keeps its state in a field named isSoundOn, but a value of 0 means sound is on and 1 means it is off. The name reads the opposite way from what the value means, which invites inverted checks. Rename the field so its name matches its meaning. Behaviour must not change, and saved player preferences must keep loading as they do now.

In SoundBt the int field isSoundOn holds 0 for sound on and 1 for off. Awake seeds the PlayerPrefs key "isSoundOn" with 0 when it is missing, and then reads the key into the field. Update shows the soundOn sprite and sets AudioListener.volume to 1 when the value is 0. BtSound flips the value between 0 and 1 and writes it back under the same key. The logic works. The trouble is only that every "== 0" check reads as "sound is off" when it really means on.

I'm renaming the field to isSoundOff so that 0 and 1 read the right way. I'm not changing the PlayerPrefs key "isSoundOn", and I'm not inverting the stored values. Either of those would make existing saves load in the opposite state, or would need migration code. Because the key name stays the same, I'm updating the summary comment to say the value is stored under isSoundOn. The field is private, so there should be no other references, though a project-wide search is cheap. A test should confirm that a missing key still means sound on, and that toggling still writes 1 and then 0 under the same key.